On the Relationships diagram, focusing a boundary node such as the database does nothing. Such a node has no symbol and no file, so the diagram stays as it is. Focusing it should narrow the diagram to that node and whatever links to it, for example the files that use the database, and it should be titled with the node's name.

Right now FocusNodeAsync looks up the node in Graph. If NodePanel.SymbolOf finds a symbol, it focuses that symbol's neighbourhood. Otherwise, if the node has a non-empty File, it focuses that file. A boundary node like "infra:database" has neither, so the method quietly returns. I could ask the backend for the boundary's users, since there is probably a tool like find_boundary_users. But the diagram already holds the edges that touch the node, so the simplest fix is to filter the current Graph locally. I keep every edge where the node is the source or the target. The node set is both ends of those edges plus the node itself, so a node with no edges still shows up alone. I then call Show with Graph as a record copy: Focus set to the node, WholeProject false, TotalNodes 0, and node.Name as the title.

The desktop test should focus "infra:database" and check that FocusTitle is "Database". It should check that OrderRepository.cs is among the nodes and that no Controller-role node is left.